The main form of the reinstall tool carries fields that nothing reads any more: a page background colour, a content rectangle, a USB drive-letter selection set and a diagnostics reset flag. Other files carry unused using directives. This dead code should go, so the form reads cleanly and builds without unused-member warnings.

The form class declares ClrPageBg and RcContent as static readonly layout values, a HashSet<char> _usbSel next to the USB device list, and a static bool _diagReset just above AppendDiag. As far as I can tell, painting and USB selection now go through other members such as _usbDevs, _usbSysList and _usbSysSel. Diagnostics appending also no longer consults a reset flag. So these four members are probably leftovers. Before deleting each one, I still need to search the whole project for references, including partial-class files, because the form may be split across several files.

Deleting them is simpler than wiring them back in, since there is no sign of behaviour that needs them. SideW, CY, W and H stay, because other code probably uses them. In two other files I drop the using directives for namespaces that nothing there refers to. There is no runtime behaviour to test. A clean build with no missing-symbol errors and no new warnings is the check.